Callers across the rendering, snapping and border code reach the shared enum helpers through the unclear `c1Rc.l1RN` holder. Examples are the side-visibility checks, the box-model check and the unit conversion. Every call site should go to the helpers' public home in `Quaratia.Platform.PlatformEnumExtensions` instead. Behaviour must not change: the same border sizes, snapping edges, outlines and offsets.

Right now this file calls `c1Rc.l1RN.u1RL` on the layer's BoxModel to decide whether the bounds get shifted. It also calls `M163`, `w16t`, `A16E` and `K16m` on the repeater's BorderVisibility. Each visible side adds BorderWidth once to the width or to the height. Other files use the same helpers for snapping handles, guide outlines, corner flags, the half-width diagonal inset and the inches-to-units padding conversion. The need is consistency. The helpers should be called through one named, fully qualified home, so nobody has to resolve an unclear alias. I use the `global::Quaratia.Platform.PlatformEnumExtensions` form even though some files already import `Quaratia.Platform`. It keeps the calls unambiguous where local aliases or namespaces could shadow the name.

The logic must stay the same. Each call keeps the same argument and the same position in each condition, including the negated `K16m` and `w16t` in the snapping code. One file also drops `using JVKG` and adds a `kVK3` alias to `Geometry.Matrix`. I still need to check that nothing else in that file depended on `JVKG`. The remaining `c1Rc.l1RN` references in the files not covered here need the same pass. To test, pin the outcomes: width and height growth for each combination of border visibility, snapping edge choice including ties, and the bounds offset under both box models.